In the Section Designer, every bar drawn in a frame section has the same size, and nothing lets a user change one bar. A user should be able to select a bar, open its properties, set its diameter in mm, and have the saved section keep that size.

BarsG holds every bar's data in public fields. DR, the diameter in real units, is one of them, next to the screen and state fields. ShowSelectedProperties only opens forms for a flanged wall or a profile, so a selected bar has no editor. I plan to show the bar in a SectionPropertyGridForm. A PropertyGrid lists public properties only, never fields, so I am turning DR into an auto-property and leaving every other member a field. The grid then shows exactly one row. Code that reads or writes Bar[i].DR keeps working without changes. I am giving the row a LangDisplayName of "Diameter (mm)" so it reads properly in all three languages.

In ShowSelectedProperties, the first selected bar takes priority. I store its DR before opening the form and put it back if the dialog does not return OK, then call ShapesChanged. A test should draw four D16 corner bars, set the first to 25 through the grid, and save. It should then assert that BarsDR reads 25, 16, 16, 16, and check that the area and inertias still come from the drawn rectangle.